The avatar gallery panel misbehaves in several small ways. The default avatar resource stream is left open after decoding. A failed or cancelled avatar load is treated as finished, so the code reads a result that is not there. If I click one sender and then another, a slow avatar load for the first can overwrite the second sender's large picture. A bit that arrives before the history has loaded can lead to selecting an invalid position. Each of these should behave correctly: wrong pictures, crashes and leaked streams.

Today the adapter opens the default avatar raw resource, decodes it and never closes the stream, so I close it once the bitmap is decoded. In both the grid cell and the large picture, the code checks `bitmapTask.IsCompleted` and then reads `bitmapTask.Result`. IsCompleted is also true for faulted and cancelled tasks, and reading Result on those throws. The continuation branch already handles `IsFaulted || IsCanceled` by showing `defaultBitmap`. So I test `Status == TaskStatus.RanToCompletion` instead. That sends the faulted and cancelled cases to the path that already expects them, and I don't need to add a separate error branch.

For the large picture, the continuation sets `picUser` whenever the task finishes, no matter which bit is selected at that moment. With a slow load, an earlier selection can land after a later one. I compare `selectedUser` with `bit.User` at the start of the continuation and return if they differ. That guard also skips the fallback to `defaultBitmap` for stale loads, which is the right result. I compare by user because the large picture belongs to the selected sender. The other option would be to track a per-request token, and it adds state for no real gain. I should check that `selectedUser` is assigned before this method is reached.

When a new bit arrives, `AddNewBit` can probably drop it if the history is not loaded yet. Then `imgAdapt.Count - 1` is -1, and the code goes on to select it and, unless its sender is blocked, play it. I return early when `position < 0`.

Tests should cover these cases:
- A faulted or cancelled avatar task shows the default image without throwing.
- An out-of-order completion after reselecting keeps the newer sender's picture.
- A bit received before the history loads selects nothing.